The BI2 query analyzer records which databases a query touches and whether it reaches a linked server, but only for ordinary table references. Queries that select from table-valued functions with multi-part names slip past both checks. Function references should be reported like tables.

The visitor in Talsanix.WebErp.Core.BI2.Security already overrides ExplicitVisit for a table reference type. It adds the non-blank DatabaseIdentifier to _databaseNames and sets HasLinkedServerAccess when a ServerIdentifier is present. It also flags the OPENROWSET, OPENQUERY and ad hoc sources through HasExternalDataAccess. A SchemaObjectFunctionTableReference, such as FROM OtherDb.dbo.fn(1) or FROM Srv.Db.dbo.fn(), has no override of its own. Its SchemaObject therefore never reaches either check, and the query looks like it stays local. I'll add a matching override with the same two checks and keep calling base.ExplicitVisit, so arguments and subqueries inside the call are still walked.

I could instead hook SchemaObjectName generically. That would pick up names from contexts that aren't data sources, so it probably over-reports. I'd rather mirror the existing per-reference pattern. Whitespace-only database identifiers stay ignored, the same as for tables.

Tests should check three cases. A three-part function name records its database. A four-part name sets HasLinkedServerAccess. A plain dbo.fn() adds nothing.